The ranking screens and the social pop-ups they open fail when their engine-built blanks come up empty. A couple ranking row needs both partners' thumbnail, level, nickname (with its gradation) and grade. A family ranking row needs one mark image for each family mark type. The couple information pop-up needs room for its grade-mark sprites. The fashion vote pop-up needs both sides' vote button and count, avatar spot, background, blocker and like-effect spot. Without these the rows and pop-ups hit null fields when filled. They should be wired so that browsing rankings and voting works.

The registration method for the ranking page currently wires the ranking pop-up's reward buttons and their alerts, and then it ends. ItemRankingCoupleSlot, ItemRankingFamSlot, PopCoupleInformation and PopFashionVote get no blank registration here, so their array fields are probably left null. The first code that indexes into them, such as a couple row setting partner one's level or the vote pop-up setting a count, would then fail.

For the couple row I plan to use the existing Row helper with paired names (thumb0/thumb1, level0/level1 and so on). The nicknames carry a Gradation, so I attach one to each nickname Text and point its text field back at that Text. The family row's marks follow FamHelper.MarkType through Names<...>("mark"). That way the count tracks the enum and is not hard-coded.

PopCoupleInformation only needs a three-slot sprite array for the married grades, couple levels 2 and up. That matches how PopGetItem just gets a two-slot sprArrow in the reward file. PopFashionVote's niceParent is typed as Transform[], while Row returns RectTransform[], so I convert each element. Its avatar spots are created active, and its blockers are created inactive. Adding four more registrations would swell the ranking method, so I move the pop-up ones into a separate RegisterSocialPopups and call it at the end.

A test should build each blank and check the following:
- Every array has exactly two entries, apart from the marks and sprGradeMark.
- The marks array length equals the number of MarkType values.
- sprGradeMark has length 3.
- Each gradation's text references its own nickname.
- The avatar spots are active and the blockers inactive.